When the server fails to update an order's payment type, the app shows the "server not accessible" alert but then continues to pay for the order using its old state. That means the order is paid with a payment type it does not carry. The attempt should stop there, and the screen should become usable again. Separately, the re-upload loop for missing files keeps going for as long as the server reports a shortfall. It should stop once the final OrderHasAllFiles call has been made.

In the payment flow, the catch around UpdatePaymentTypePutAsync logs the error and awaits the ServerNotAccessible_Message alert. Execution then falls through to the rest of the method with the previous _orderResult. The order on the server still carries the old payment type, while the user has just chosen a new one, so the payment goes ahead on a mismatched order. The fix is to end the attempt inside the catch. Because we leave early, the method's normal clean-up is skipped, so the catch has to do it itself: hide the loading dialog before the alert so the alert is not hidden behind it, set IsBusy to false, and call _screenIdleTimerManager.ReleaseDisplay(). Then it returns. Retrying automatically is not an option here, because the user has already been told the server cannot be reached, and the flow in the sibling view models also ends the attempt with an alert.

UpdateOrderStatusToFileUploadedAsync increments retryCount and recurses whenever the result is a FilesShortfall, with no upper bound. According to its summary, calls 0 and 1 send WaitingForFiles and call 2 sends OrderHasAllFiles. Adding retryCount <= 2 to the condition means a shortfall after the OrderHasAllFiles call no longer triggers another re-upload. The summary should say that the third call is the last one.

Tests should cover three things. First, a failed payment-type update never reaches payment and leaves IsBusy false with the display released. Second, with a persistent shortfall, exactly three status calls are made and two re-uploads happen. Third, a shortfall that clears earlier stops sooner. The first step of this method is not visible here, so what the status-call code does for retryCount values above 2 still needs a look.